When this detailed receivables report is opened from another screen with a customer code passed in, the customer selection does not keep that customer after the form loads. The report should open with the passed-in customer selected, so the preloaded data matches the caller's request.

The parameterised constructor sets cboMaKH.SelectedValue to strMaKH_, sets the date pickers and marks Type = 1. That assignment happens before the form's Load handler runs, and Load first calls LoadData(). LoadData probably rebinds the customer combo's data source, which would reset or drop the selection set in the constructor. The rest of the Load handler then runs the Type == 1 reload path against whatever the combo holds. I need to check what LoadData does to the combo.

My fix is to keep the passed code in a private field, MaKHMoForm, assigned in the constructor. Right after LoadData(), when Type == 1, I reapply it to cboMaKH.SelectedValue, before UISetting.SetControl and the reload. Moving the binding out of LoadData would touch shared loading code. Reapplying the value is local and leaves the default constructor alone. A test should open the form through this constructor with a known customer code. It should check that the combo shows that customer and that the reloaded data is for that customer. A code missing from the list should probably just leave no selection.